Several DbUtility database helpers can leave their OleDb connection open. Close is called only at the end of the happy path, so a thrown exception, or a return before that point, skips it. Over time this leaks handles on the program's Access database. Every helper should release the database file when it finishes, whatever the outcome.

Right now most helpers open a connection, run their command or adapter.Fill, and then call conn.Close() as the last line of the try. The catch blocks swallow exceptions, so when a query fails control jumps past the Close and the connection stays open. Any path that returns before reaching Close leaks in the same way. I am moving each Close into a finally so it runs on every exit path. I could wrap the connections in using blocks instead, but finally keeps the existing catch blocks and their return codes exactly as they are. In insertSenderID and deleteSentItemsAll the connection is declared inside the try, so I have to hoist it out as a null-initialised local and guard the Close with a null check, because the constructor itself may throw. Where the connection is already created before the try, a plain Close in finally is enough.

The test should show that the database file is actually released, which says more than checking a connection object's state. I'll count this process's descriptors in /proc/self/fd whose readlink target ends in ALLANEX.MDB, using Mono's Syscall. The test first inserts an outbox row so that chkRecordExist finds a match and returns true. That path probably returns before any Close today. The count after the call should equal the count before it.